Mosaic settings files saved by earlier versions use camelCase keys and have no layout version. They must still load and keep each profile's token and count. Because their gap and "prepared" state follow the old layout, those should be cleared so the user prepares the mosaic again. Files already in the current format load unchanged.

I still need to check how MosaicRules.Load reads a settings file. It may match property names case-sensitively, or it may ignore a layout version altogether. If it matches case-sensitively, an older camelCase file probably loses its profiles. If it ignores the version, an old gap and a stale Prepared flag are taken as valid even though the mosaic's captures are now placed differently. Carrying the old gap over would place the tiles wrongly. Keeping Prepared true would tell the driver that the scene items are ready when they may not be.

I want Load to read names without regard to case. When layoutVersion is missing or older than 2, it should keep the token and count but set Gap to 0 and Prepared to false. A file with layoutVersion 2 must keep its values. The test writes two otherwise identical files with a random token and count 4, gap 8 and prepared true. It pins down that the old file keeps the token while Gap becomes 0 and Prepared false, and that the current file keeps Gap 8.